Several mobile service endpoints work on SQL Server but fail or misbehave on Oracle. Fetching a push message by id returns nothing when the message's push flag is still empty, so unread messages never reach the device. Saving asset check plan records fails outright, because the batched insert and update statements are written in a form only SQL Server accepts. Oracle customers need these endpoints to behave the same way SQL Server customers already see: unpushed messages are returned, and asset check data is saved in full.

The push message query picks its null function by database type, with `nvl` on Oracle, and then filters with `(g.ispush,'')<>'Y'`. On SQL Server that turns a null flag into an empty string, which is not 'Y', so the row comes back. On Oracle an empty string is NULL, so the replacement does nothing. The comparison becomes NULL<>'Y', which is unknown, and the row is dropped. Messages whose `ispush` was never set are exactly the ones that should come back. Substituting 'N' instead of '' gives a real non-null value on both databases, and it keeps the intent of the filter, "not yet pushed", without adding an `or ... is null` branch.

The two asset check save paths build a StringBuilder of insert and update statements, each ending in a semicolon, and run them as one command through `ExecuteNonQuery` with `sb.ToString()`. SQL Server accepts a batch like that. Oracle will not run several semicolon-separated statements as one command unless they sit inside an anonymous block. I plan to pass the builder through `GetFormatSQLByDBType` instead of calling `ToString()` directly, so the text is shaped for the current database in one place instead of each caller deciding. I still need to check that it wraps correctly on Oracle and leaves SQL Server batches as they are. The local `sql` variable keeps the raw `sb.ToString()`, which is fine as long as it only serves for reporting.

On top of that, the insert template reads `insert Rate_AssetCheckPlanAccP (...)` with no `into`. SQL Server allows that, but Oracle rejects it, so the whole batch would fail even once it is wrapped. Writing `insert into` is valid on both. The update template is already portable in form. The date value in `CheckTime` is still placed as a quoted string, and whether Oracle parses that depends on session settings. That needs a look, but it is outside this fix. Other hand-built batches in the project probably carry the same SQL Server-only patterns and are worth a sweep.

Tests should run against both databases. A push log row with a null `ispush`, owned by the current user, must come back from the message lookup, and a row with 'Y' must not. Saving a check plan with a mix of new records (inserts) and existing ones (updates) must write every row on Oracle and give unchanged results on SQL Server. An empty array should skip execution, because the length check on the builder stays in place.